Other parts of the application expect many more airspace and geometry kinds than the zone type enumeration offers today. Map layers, the create-volume menu, intersection checks and SID/STAR/route displays all need kinds such as daylight zones, OMU, RLZ/RLP, FRA, SID and STAR, RAPP zones, hippodromes, arcs, polygons, holding areas and GCA. Those kinds should exist, each with a stable number and Russian display text for menus and layer captions. Kinds that already exist must keep their numbers, because stored data and other code depend on them.

The enumeration ends at `RadioSafety = 38`. Every member has an explicit numeric value and carries both a `Description` and an `Attachment` attribute with the same Russian text. A doc comment on one of the earlier members says the numbers continue in order up to 38 and the next new member should take 39. The calling code probably treats this as the `VolumeType` enumeration. That code uses `VolumeType.Daylight`, `OMU`, `RLZ`, `RLP`, `FRA`, `SID`, `STAR`, `CircleArea`, `RAPPZone`, `RAPPZone_TopLimited`, `ATZCZ`, `FlightRoute_SID`, `FlightRoute_STAR`, `CarrierAircraft`, `MapPointSet`, `HoldingArea` and `GCA`. For those references to resolve, the missing kinds have to be defined here.

Because every member has an explicit value, I add the new kinds after `RadioSafety` and number them from 39 upward. I give no new kind a value that an existing member already uses, and I renumber nothing. The values may be stored or exchanged, so shifting any of them would silently change what old data means. I could let the compiler assign values implicitly, but the file sticks to explicit numbers and a later reorder would then be easy to miss. So I keep writing the value on each member.

The full set runs from 39 to 69. It starts with Daylight, OMU, RLZ, FRA, SID, STAR, CircleArea and RAPPZone. It then takes in Marker and the sector level kinds, and the geometric primitives: Hippodrome, Arc, Polygon, AngleRange, IsosceleTriangle, Rectangle, Rhombus and Trapezium. Next come CarrierAircraft, MapPointSet, HoldingArea, GCA, the outgoing and incoming streams, and AirZonePZPR, RLP and ATZCZ. It ends with RAPPZone_TopLimited, FlightRoute_SID and FlightRoute_STAR. `RadioSafety` needs a trailing comma once it is no longer the last member. I also update the doc comment so it says numbering goes up to 69 and the next member takes 70.

Each new member gets matching `Description` and `Attachment` text in Russian, like the existing ones. The map window builds layer captions through `EnumHandler.GetEnumDescription`, and the menus probably show the same text. A member without a description would show up blank or as its raw name. Some descriptions look alike, such as "Зона РАПП" and "Зона РАПП с ограничением сверху", or "СИД" and "Маршрут СИД". They must stay distinct, because anything that maps text back to a value would otherwise become ambiguous. Some identifiers are unusual, such as `IsosceleTriangle` and `ATZCZ`. I keep them exactly as the callers spell them.

This is not the only enum the callers need. The airway type enumeration also needs members such as `None`, `DownAirwayPoint`, `ApproachCommunicationPoint`, `AdditionalLowLevel` and `MilitaryLowLevel`, following on after `RVSM = 8`. The diagnostic record content enum needs a "not sent in socket" entry. The callers also use names like `RestrictedZone`, `Classification`, `Route`, `Notification` and `RAR`. I still need to confirm that those exist in this enumeration among values 1 to 38. If any are missing, they too must be added with fresh numbers rather than by reusing one.

A test should check the numeric value of each new member, especially the first and last, 39 and 69. It should confirm that `TrainingZone` is still 22 and `RadioSafety` is still 38. It should assert that every member's `Description` and `Attachment` are present and identical, that no two members share a value, and that `EnumHandler.GetEnumValues` returns the new kinds. That way the layer tree and the create-volume lists can use them.